Inviting a Facebook friend from the invitation menu pays the wrong reward: the player gets the amount meant for sharing on Facebook, not the amount the economic balance sets for an invite. This happens both when the server sends back the friend's data and when it does not. Invites should pay exactly the invite reward so balance tuning works as intended. The server reply types are also now used as a top-level request type across the game, and the menu has to build and react to invite replies in that form, including the faked offline reply.

In `OnInviteFriendResponse` the menu ignores every reply whose type is not `REQUEST_INVITE_FRIEND`. It then adds cash in two places when `addCashAfterInvite` is set. When the reply holds "d", the cash goes in only if `currentlyInvitedFriend.WasDeleted` is false, and the enemy is then queued or a match starts. Without "d", the cash goes in and `CurrentPlayer.Synchronize` saves it, and the list is rebuilt when that returns. Both places read `Balance.CurrentEconomicBalance.GoldForShareFacebook`, which looks like a copy-paste slip from the share flow. The fix is to read `GoldForInvite` in both. I still need to check that this field exists on the balance and is filled in the balance data.

The other part is about type names. The response delegate in `SFSAPIExtensionResponses` now takes `RequestType` directly, and `OptionsSynchronizer` and the new server tests compare against `RequestType.*` without a prefix. So the menu's handler signature, its type check, and the offline stub have to drop the `SFSAPIExtensionRequests.` qualifier. If they keep it, the handler no longer fits the delegate. The offline stub schedules a reply after 1.0 seconds with `NO_ERROR` and an empty `SFSObject`. Since that object holds no "d", offline invites always take the path that adds cash and then calls `Synchronize`. Any other callers of the old nested name need a look too.

A test should pin down a few things. In offline mode with `addCashAfterInvite` set, an invite should raise `CurrentPlayer.Cash` by exactly `GoldForInvite` and should not use the share reward. A reply with "d" for a deleted friend should add nothing. A reply of another request type should be ignored, so the handler stays subscribed for its own reply.